On the usage-check list page, the chosen sort order is lost when paging. The other filters (dates, state, money, checker) are carried in the pager links and restored from the query string on load, but the order dropdown is not, so moving to another page silently reverts to the default order. The sort choice should survive paging like the other filters. Also, the footer money total can count rows twice when the grid is rebound in the same request. It should show only the rows currently bound.

Today the code builds the pager query string St from the date range, DdlState, TbMoney and DdlChecker, with a trailing "&" left for the pager's own parameters. On load it reads those keys back and reselects each dropdown. DdlOrder takes part in neither step, so any pager link drops the user's ordering. I plan to add an "O" key carrying DdlOrder's selected value, placed before the trailing "&" so the pager still appends cleanly. On load I'll look the value up with FindByValue. Unlike the checker restore, which sets SelectedIndex to IndexOf even when the item is missing (that gives -1 and clears the selection), I only assign when the item is found. If "O" is absent or stale, the dropdown keeps its default order instead of ending up with nothing selected, which would break SelectedItem.Value later when St is built.

The second issue is in the RowDataBound handler. It adds Cells[10] of every data row into the field DSum, and the footer reads that total. DSum is never reset, so if the grid is bound twice in one request, for example when the sorting path saves Session["dt1"] and rebinds, the footer includes rows from the earlier bind. Binding only once per request would be fragile. It's simpler to set DSum to 0 just before GridView1.DataSource is assigned in that rebind path. I'll also reword the comment to say DSum must be reset before each bind. Other bind sites probably deserve the same check.

Tests should cover these cases: paging with a non-default order keeps that order and the dropdown's selection; a missing or unknown "O" falls back to the default; and after a sort-triggered rebind the footer equals the sum of the visible rows.